The test simulator always starts the modem from the same fixed register values. That makes it impossible to test how the app behaves against a modem reporting different contents, such as another firmware that auto-detect should reject. Tests need to be able to start the simulated modem from other values.

Right now the SimulatedModem constructor builds the python3 command line for sim_modem.py with "SIM-TS-1.tcd" and "SIM-TS-1.values" hard-coded. It gives each instance a unique /dev/ttyUSB-TEST port name from the process id and an instance counter. Every test therefore sees the same register contents. I want an auto-detect test where the firmware word is altered, so that no definition matches. The simplest route is to let a test point the simulator at a different values file, written to the temp directory.

I'll keep the parameterless constructor, chained to a new internal constructor that takes the values path. That way existing fixtures that create SimulatedModem with no arguments keep the current behaviour unchanged. The new constructor stays internal because only tests in this assembly need it. A temp path can contain spaces, so I quote the argument inside the joined args string. The .tcd file stays fixed.

The test should start a simulator from the altered values and check that auto-detect does not accept the SIM-TS-1 definition.